The WebSocket framing code is cluttered with redundant casts. Constant byte literals such as the frame header and opcode values are wrapped in explicit (byte) casts that add nothing, because the values already fit in a byte. This is a cleanup pass alongside other tidy-ups in the codebase. The code should read more cleanly while producing exactly the same frames on the wire.

Four places assign a constant to a byte array slot through an explicit (byte) cast. The first is the 0xFE marker in extendedSizeAndMask for payloads up to UInt16.MaxValue. The second is the 0x81 header in the packet built by ToWebSocketPacket. The third is 0x8A, which overwrites ret[0] when replying to a received ping. The fourth is 0x89 in SendPing. C# converts a constant int implicitly to byte when the value is in range, and every one of these is at most 0xFF. So each cast is noise that static analysis flags, and removing it leaves the compiled IL the same. This also matches the smaller tidy-ups elsewhere: a clearer variable name in ParseOrNull, and a pointless Select dropped before ToArray.

I am keeping the casts that do real work. Expressions like (byte)(theData.Length >> 8), (byte)(theData.Length & 0x00FF) and the XOR unmasking produce non-constant ints, so they still need an explicit narrowing. No behaviour changes. I don't expect to add new tests, but any existing framing test should still pass byte for byte, and it is worth checking that the header byte and the ping and pong opcodes come out unchanged.